Running the cost roll-over screen (menu DORBEFEN_CROV) only works when the target cost category already has costing records for the items and resources involved. If category 001 has no item costing for BUY1 revision R1, or no resource costing for RES1, nothing lands there, and users must first create empty costings by hand. The Run button should produce the target costings itself when they are missing, carrying over the item cost, fixed overhead and totals and the resource's run hour rate, so rolling costs into a new year's category is one step.

The roll-over test for the screen opens DORBEFEN_CROV and presses Run. It currently seeds category 001 with its own item costing C1 (zeroed ITC1 and ITC5 lines) and resource costing R1 (a zeroed RT line), then reads those fixed codes back and expects 4, 5, "5" and 30. That setup hides the real gap. The performer probably looks up the target costing by item, revision and category and only updates what it finds, so a category that has never been costed receives nothing. The test only passes because it prepares the target by hand, which is exactly the step users should not have to do.

I want the roll-over to create the target costing when it is missing. The code already suggests two ways to do that. One is to insert bare header rows and copy the source lines across one for one. The other is to go through the same path the item and resource costing screens use when a costing is added. I prefer the second. Those screens now build a costing's lines as it is created: the resource screen gives a new costing four cost lines, and the item screen adds a line for each of the item's warehouses except the drop-ship one when costs are kept per warehouse. A costing made by the roll-over should match one made on the screens, and the copy then fills those lines with the source values. A raw copy would produce costings whose line sets differ from the ones users create on the screens.

That choice drives the test changes. Category 001 no longer has C1 or R1. The OITC, ITC1, ITC5, ORCT and RCT1 inserts keep only the 000 rows, and the comment now says BUY1 and RES1 have no costing in 001. New costings get codes the test cannot know in advance, so each check joins the line table to its header (OITC or ORCT) and filters on U_CostCategoryCode = '001' rather than on a code. A created resource costing probably carries several cost lines, so the hour rate query also filters on U_CostType = 'RT' to read the run line alone.

The source item line moves from warehouse '01', type 'MA' to warehouse 'ALL', type 'ML', in ITC1, and from warehouse '01' to 'ALL' in ITC5. I read that as probably the shape the line building gives an item whose costs are not kept per warehouse, and this test sets up no warehouses for BUY1. If the source stayed on '01', the created target lines might not line up with it and the copy would miss. I still need to check how the performer pairs source and target lines, by warehouse or by line number. FreshDatabase now also needs the BillOfMaterials module, probably because creating a costing reads revision or BOM data that the earlier update-only path never touched.

Edge cases. When a target costing already exists, the roll-over must still overwrite it and not add a second costing for the same item, revision and category. An item costing and a resource costing are handled separately, so one can exist while the other is missing. A source costing with no lines should probably still produce an empty target costing rather than fail. The header comment at the top of the test file also needs to say that the target costing is created when it has none.

The test should pin down that after Run, category 001 holds an item costing for BUY1 whose ITC1 line has U_ItemCost 4 and U_Total 5 and whose ITC5 line has U_TCTotal "5", and a resource costing for RES1 whose RT line has U_HourRate 30, all without any 001 rows being set up beforehand. Asserting that exactly one costing exists per key would also guard against duplicates. I will leave that for a separate case that starts with an existing target.